When a document with nested numbered lists is saved as RTF or DOCX, every numbered level's marker refers to the first level's counter. In RTF each level's text always uses the level-0 placeholder. In DOCX each level's text is always "%1.". As a result, a second-level item shows the outer list's number instead of its own sequence. Each numbered level should reference its own counter, so that nested lists number correctly when the saved file is reopened in Word or another reader.

In the RTF writer, the list-table loop iterates `list.Levels` with a foreach and calls `WriteListLevel(level)`. For non-bullet levels, that calls `WriteNumberedListLevelText(marker)`. That method always emits `{\leveltext\'02\'00` followed by the suffix, so the number placeholder is hard-coded to level 0 for every level. The comment already explains that `\'00` means "the number of level 0", so the bug is just that nothing tells the method which level it is writing. The DOCX serializer has the same problem: it sets `LevelText` to the literal "%1.".

The simplest fix is to pass the position through. I'll switch the RTF loop to an indexed for loop and thread `levelIndex` into `WriteListLevel` and then into `WriteNumberedListLevelText`. There I write the prefix `\'0` and then the index, giving `\'00`, `\'01`, and so on. This relies on the index being a single decimal digit. RTF list levels top out at nine, so indexes 0–8 fit, but any index of 10 or more would produce a malformed escape, and I should keep that in mind. I keep the length byte at `\'02` and `\levelnumbers\'01;`, because the placeholder is still at offset 1. Bullet levels are unaffected. On the DOCX side, the definition probably already carries its `Level`, so I'll use `%{Level + 1}.` instead of adding a new parameter. The one-based offset matches Word's `%n` convention.

For tests, I'll round-trip the existing nested-list DOCX fixture through `DocxSerializer`, reopen it, and assert that the numbering level texts are "%1." and "%2.". An equivalent RTF check should confirm that the second level's `\leveltext` contains `\'01`.